A transformation can carry an API-parameters filter with a verb, headers and a body. Today those parameters only take effect when the source itself is a REST API or OAuth2 source. If the source is a plain address, such as an ordinary URL source, the filter is ignored and the address is fetched the ordinary way. Users who want to POST to a URL or send custom headers then have to set up a dedicated REST source. When a transformation has API parameters and its source path is a valid URL, the address should be fetched using that verb, those headers and that body.

Right now the fetch step sends a source down the REST path only when `source.Kind` is `RestApi` or `OAuth2`. `DownloadRestApiSource` then builds its `RestApiData` either from `source.RestApiData` or, for an OAuth2 source, from the OAuth2 data with a fixed GET. Every other kind goes down the ordinary path, so the transformation's API-parameters filter has nothing to act on for those sources. The filter processor probably still has to treat `FilterDefName.ApiParameters` as a pass-through that leaves the file unchanged, since the filter's work is done at fetch time. That needs a look.

My plan is to look up the `ApiParameters` filter in `dtoTransformation.Filters` once, in the caller. A source is then treated as REST when it is `RestApi`, when it is `OAuth2`, or when that filter exists and `Common.IsValidUrl(source.SourcePath)` holds. I pass the found filter into `DownloadRestApiSource` so it doesn't search the list again. For a source that is neither OAuth2 nor `RestApi`, I build a fresh `RestApiData` with `Url` set to `SourcePath`. I take `Verb`, `Headers` and `Body` from the filter's `ApiVerb`, `ApiHeaders` and `ApiBody` properties. I keep the existing branches as they are, so a real REST source keeps its own configured data and OAuth2 keeps its GET. I would rather not turn the address source into a REST source, because that would change how it is stored for the user.

Edge cases to think through:
- The URL check keeps non-URL paths, such as local files with a stray API filter, on the old path.
- The new branch assumes `apiParameters` is non-null. That holds only because the caller's condition guarantees it for non-REST, non-OAuth2 kinds.
- `GetPropertyByEnum` presumably returns a property for each name. If a property can be missing, this would throw, so validation probably ought to require them.

The timestamp check and the "unchanged since last fetched" null return should behave the same as for REST sources.

Tests should pin down three things. A URL source with API parameters issues the configured verb, headers and body. A URL source without the filter is fetched as before. A `RestApi` source still uses its own `RestApiData`.